WebPage decides between its iOS and Android behavior by comparing Device.RuntimePlatform against the hard-coded strings "iOS" and "Android". A typo in those strings would fail silently. The platform checks should use the framework-provided platform identifiers so they stay correct and consistent.

In the WebPage constructor, RuntimePlatform is checked against the literal "iOS" and then "Android" to pick how the wrapped URL and web view are set up. The exit handler checks "Android" again before asking the native service to close the app after the user confirms. These literals duplicate values that Xamarin.Forms already exposes as Device.iOS and Device.Android. A misspelling or case mismatch would make a branch silently never run, and the page would end up with no content or the app would not close.

I'll replace each literal with the matching Device constant. I'll keep the comparison order and the extra "&& answer" condition exactly as they are, so behavior stays the same. Other files likely have the same string comparisons and should be checked too. A test should confirm that the same branch is taken on each platform as before, and that Android still closes the app only when the user answers Yes.